I need two behaviours of the touch tool covered so they stay fixed. First, saving test results into a head file must change only the tested key. Testing Key1 must never also rewrite Key10. The save must go into the head that was last loaded successfully, not into a head the tool refused because it belongs to a different chip than the one connected. Second, downloading the test program a second time into the same folder must simply copy over the first download and report success again, with no error or extra prompt. Both are easy to break without noticing.

The save path takes the entries in `OK_Parameter`, limited by `Test_OK_Icnt`, and writes them into the head file named by `lab_Path`. For a passing key it sets `Const_EN_CH_T_KeyN` to 1 and puts the new sensitivity into `Const_SEN_T_KeyN`, keeping the old value as a trailing comment. The risk is how lines are matched. If the lookup is a plain "contains" or "starts with" on `Const_EN_CH_T_Key1`, it also hits `Key10`. The other risk is which file is written. A load that is refused for a chip-ID mismatch must not leave the tool pointing at the refused file. I probably need to check both in `BT_SaveHead_Click` and `BT_LoadHead_Click`, but the aim is a regression test that pins them down.

For the head test I take the PMS164 head fixture and append Key1 and Key10 lines for both EN and SEN. The SEN lines have no semicolon, which makes the rewritten form easier to tell apart. I write a second file, `other.h`, that is identical except its sensitivities are 55. After loading the real head, I set `GetChipID` to 0x1611 through reflection, so loading `other.h` should be refused, and I assert `lab_Path` still shows the first head. Then I fill `OK_Parameter` with one TK1 row ending in "120(3)", set `Test_OK_Icnt` to 1, save, and expect "The Head file is saved successfully." as the last dialog. Reading the first head back, Key1 must show `=>\t1;` and `=>\t120;//\t100`. Key10 must still read `=>\t0;` and `=>\t100`. If the save went to `other.h` or touched Key10, these asserts fail.

For the download, the existing test already checks the project folder, `TouchBoardTest-ALL.PRJ` and the `Tools.log` entries after one download. I call `BT_Download_Click` again into the same folder. A failure here would probably show up as an overwrite error or an extra confirmation, so I assert that exactly two dialogs were seen and that both start with "The test program has been downloaded". This catches a failure message, a question prompt, or a missing second success message.

Reflection on private fields is brittle, but the state involved has no public setter, and it lets me drive the refused-load case without real hardware. No production code needs to change for these tests, unless the tests expose the faults they target.